When an assignment combines an I/O expander port with another operand, the compiler decides which operand is the expander port only by checking for the `ExpansionPort` symbol type. Expander ports that aren't recognised that way end up swapped with the other operand, giving wrong code. Port detection should be consistent across these steps.

In this step, and in the four sibling steps that build `AssignExpPortOrDataToReg`, `AssignExpPortAndRegToReg`, `AssignExpPortAndRegToReg8` and `AssignExpPortAndRegToExpPort`, the two operands are ordered by testing `rhs.Lhs.Type == SymbolType.ExpansionPort`. The expander port goes into `Lhs` and the other operand into `Rhs`. If the left operand is an expander port but its symbol type is something else, the test fails and the operands come out swapped. The instruction then treats the data or register as the port. I'll switch all five to `IoExpanderHelper.IsExpanderPort`, which is probably what the matching and selection code uses to recognise ports. I'll still check that helper covers the `ExpansionPort` case so that existing behaviour stays intact.

Only `rhs.Lhs` is examined. The other operand goes into `Rhs` by elimination, as it did before, so the check against `rhs.Lhs` stays and only the predicate changes. Tests should cover the port on either side, including a port that the helper recognises but whose type is not `ExpansionPort`.